The item detail panel fetches recipe data for items and accessories through an opaque `MainDataManager.gfn()` accessor. Nobody can tell which subsystem owns recipes from that call. The data manager's accessors are getting readable names, and this panel should use the renamed stage-manager accessor.

Today `setItem` and the accessory setter each look up `recipe` by calling `MainDataManager.gfn().gia(type, idx)`. They pass "ITEM" or "ACCESSORY" with the matching index, then call `setRecipeBtn()`. Nothing is wrong with the behaviour. The cost is that `gfn()` says nothing about what it returns. The same accessor is called elsewhere for things like `ghb` item lookups and `B` recipe lists, so the rename to `GetStageManager()` has to go across every call site together, or the build breaks wherever `gfn()` is still called.

I'm only changing the accessor name. `gia` and its arguments stay exactly as they are, since renaming the inner members is a separate and riskier job. There is no new logic, so there are no new edge cases. The null check on `DropLocCtrl` and the `setRecipeBtn()` flow are untouched. A test only needs the project to compile and the detail panel to show the same recipe button state as before for both items and accessories.